The in-game camera UI class carries some small naming and style noise that a cleanup pass across the UI scripts is meant to remove. Its static singleton field uses the member-style `m` prefix, while the rest of the class already marks statics with `s` (for example `sHitColor`). Also, the two places that log a match-left analytics event when the player quits or gives up on reconnecting wrap the temporary medals value in an `(int)` cast that adds nothing. The class should follow the naming convention and read cleanly, with no change in behaviour.

Today `UIGameCamera` keeps its singleton in `mInstance`. `Awake` assigns it, and the static `Get` property returns it. Every other `m`-prefixed field here is an instance member, and the one static color is `sHitColor`, so the singleton is the odd one out. I'll rename it to `sInstance`. The field is private and only reached through `Get`, so the rename stays inside this class. `Get` is the public name, it keeps its name, and callers elsewhere don't need touching.

Both the quit path and the reconnect-cancel path call `AnalyticsEvents.Get.LogMatchLeftEvent` with `(int)PlayerData.Get.Currencies.TemporaryMedals`. The sibling cleanups drop the same kind of cast on `Currencies.Gems` in `UICounter`, where the value goes straight into `int` assignments and arithmetic. That suggests these currency members are probably already `int`. If so, the cast is a no-op and I can remove it. Before removing it I need to confirm that `TemporaryMedals` really is an int, or at least that `LogMatchLeftEvent` accepts its actual type. If it were a float or long, dropping the cast would either fail to compile or quietly pick a different overload, so I'll check the declaration rather than assume. I'm leaving the surrounding comments, the null checks on `Game.Get.MyPlayer`, and the order of logging before the `Die` RPC or `LeaveGame` as they are. The analytics logging depends on running while the match parameters are still readable.

Neither edit is meant to change behaviour, so there is little to test beyond a clean build. A manual check would confirm that `UIGameCamera.Get` still returns the instance after `Awake`. It should also confirm that leaving a match, both by quitting and by abandoning a reconnect, still sends the match-left event with the same medal count as before.